When a web data entry's default action is set to copy the password or copy the user name, opening the entry launches a browser instead. CopyPassword opens the embedded browser and CopyUsername opens the external one. Opening the entry should perform the chosen copy action, as users expect.

In the data entry connection type manager's default-action lookup, each DataEntryAction maps to an OpenConnectionMode. CopyPassword currently returns DataEntryBrowserWeb and CopyUsername returns BrowserWeb. A comment claims each clipboard action is tied to a browser mode, but that pairing is the bug. The user asked for a copy, and the entry opens a web page. OpenConnectionMode already has a CopyPassword member, which Drag aliases, so password copying can map straight to it. There is no user name counterpart. I will add CopyUsername to the enum, placed after MultipleScreen. The members that follow are explicit aliases. Other code probably switches on these modes, or stores them as numbers, and still needs a look to confirm the new value is handled where the copy is actually performed.

I will not route these actions through the embedded-versus-external display-mode check used for the plain web open. Copying never needs a browser. I will remove the misleading comment. The test should build a Web connection through CreateConnection. It should then set DefaultAction to CopyPassword and to CopyUsername in turn, and assert that GetDefaultAction returns the matching copy mode each time, not a browser mode.